A step's limit mode that means "no limit" is called "Disabled", which reads as if a real limit were switched off. It also sits oddly beside the output-kind enum, whose "nothing" value is None. The no-limit state should be named consistently with that enum so sequence code is clearer.

In TestStep, HasLimit depends only on OutputKind. LimitSummary returns "—" when there is no limit kind or when Limit.Mode is Disabled. For a formula it shows the formula text, or "formula …" if the text is blank. I am moving LimitMode next to StepLimit with the members None, Compare and Formula, so TestStep has to compare against LimitMode.None. The doc comment on HasLimit should also say "None". The behaviour stays the same: a step whose action has an output kind still offers a limit while its mode is None, and the summary still shows the dash.

I am renaming the member rather than keeping Disabled, so it matches LimitOutputKind.None and StepResultStatus.None. Any other references to LimitMode.Disabled, for example in the engine, the editor view model or XAML bindings, still need a look. The risk is persistence. If StepLimit.Mode is serialized by name, saved sequences containing "Disabled" probably will not load, so that needs checking. A test should confirm that a step with a numeric output and mode None summarises as "—", and that an old saved sequence still loads.